When accepting a tutorial quest, the coroutine `_onTutorialAcceptQuest` can give up early, either when `MainPlayerInfoComponent` is null or when `_coroutineCount` runs out. When that happens, the player is left with UI input disabled and the tutorial UI hidden. Both early exits should leave the UI usable and the tutorial UI visible again.

In `EventController._onTutorialAcceptQuest`, each early-exit branch turns off the `TutorialPreLoading` blocking panel (the null branch also logs a warning) and then ends with `yield break`. One branch handles a null `MainPlayerInfoComponent`, the other handles `_coroutineCount <= 0`. Neither restores `UserInputManager.UIEvent`. The input and tutorial UI were probably suspended earlier in this flow, so a failed attempt leaves the user stuck with no way to interact. The normal path probably re-enables them somewhere else, but that still needs a look.

I'll add the restore right before each `yield break`: set `UIEvent.IsActive = true`, then call `UIVisiable` for `UIEnum.UI_Tutorial` with `true` and the method name as the caller tag. Putting it next to the existing `TurnOff` keeps the cleanup in one place for each exit. I'm choosing that over restructuring the coroutine with a shared cleanup. A test should force each branch, one with a null `MainPlayerInfoComponent` and one with an exhausted count. In both cases it should check that input is active and the tutorial UI is shown afterwards.